The User entity in the BLL layer, like several neighbouring entity classes, uses throwaway names such as `temp` for locals, loop variables and parameters. One is a parameter called `remainsList` that is actually a dictionary of holiday counts keyed by state. In some places the same name `temp` is reused across members for unrelated types. This makes the holiday, employment-relationship and user-group logic harder to read and review. Please give these identifiers names that say what they hold. Behaviour must stay exactly the same: no logic, signatures or public surface should change.

In this class, several members lean on the name `temp`. The getter that lazily builds `m_torzs` reads `m_user.OpusTorzs` into `temp`. If `m_torzs` is still null and that value isn't, it wraps it in a new `Torzs`. The property that returns a `BerAzon` seeds `temp` with the first entry of `OpusJogviszonyList`. It then walks the list, replacing `temp` whenever an entry's `JogvTol` compares greater, and returns that entry's `BerAzon`, or -1 when there is no torzs or the list is empty. The user-group lookup loops over `VtpUserUserGroupList` with a loop variable also named `temp`. For each entry it parses `ValidFrom` and `ValidTo`, treating a null or blank `ValidTo` as today. It returns a `UserGroup` for the first entry whose range contains today. Finally, `GetHolidayUsingData` takes a `Dictionary<SzabadsagAllapotokEnum, int>` named `remainsList` and pulls a count for each holiday state out of it.

None of this is broken. The problem is readability. `temp` means three different things in three members. `remainsList` is neither a list nor specifically "remains": it maps each holiday state to a count, and those counts feed both the planned and the used sums. A reader has to trace every use to learn what each variable is. That slows review of exactly the code where the holiday and contract rules live.

So I'll rename only, member by member. The torzs value becomes `opusTorzs`, matching the property it comes from. In the `BerAzon` property the running pick becomes `latestJogviszony`, because the loop keeps the entry with the greatest `JogvTol`. The loop variable over user-group links becomes `userUserGroup`, after its type `VtpUserUserGroup`. The dictionary parameter becomes `holidayCountByState`.

I considered tidying further while here. I could hoist the repeated `m_user.OpusTorzs` reads, turn the `BerAzon` loop into a LINQ max-by, or fold the seven `TryGetValue` calls into a loop. I'm deliberately not doing any of that. Any of those could subtly change behaviour, such as which entry wins when two `JogvTol` values tie. Mixing them into a rename would also make the review noisier. Pure renames can be checked at a glance.

The edge cases that matter are all about preserving behaviour. The strict `> 0` comparison in the jogviszony scan must stay, so the earliest-listed entry still wins ties. The null or blank `ValidTo` fallback to today must be untouched. `tempHolidayCount` keeps being reused across the `TryGetValue` calls, so a missing key still yields 0 through the out parameter. Renaming the parameter of the private `GetHolidayUsingData` doesn't affect callers, since it is private and calls are positional within the class. I'll still grep for any named-argument call sites. The same cleanup is happening in sibling entity classes, for example `ame` becoming `mainRow` and `param` becoming `approvedAssignmentChangeable`. I'll keep the naming style consistent with those.

Tests shouldn't need changes, because nothing observable changes. If coverage exists, it should confirm a few things. `GetHolidayUsingData` produces the same planned, used and not-planned counts for a given state dictionary, including states absent from it. The `BerAzon` property returns the entry with the latest `JogvTol`, and -1 with no relationships. The user-group lookup returns the group valid today, honouring an open-ended `ValidTo`. A clean build is the main check that every reference was renamed.